The client KRA details cannot hold a twelve-digit Aadhaar UID: the NADHARUIDNUMBER fields are 32-bit integers, so real Aadhaar numbers do not fit. The full twelve-digit number should be stored and sent whole to the client BO master save, because the stored UID has to be correct.

Right now the KRA details model declares NADHARUIDNUMBER1, 2 and 3 and their backing fields as int. An int cannot hold a twelve-digit value such as 234567890123, so an Aadhaar number cannot be stored in these properties. The fix I want is to widen all three properties and their backing fields to long. Aadhaar numbers are always twelve digits, so long holds them easily. Widening also keeps the numeric shape the save path already works with. A string would change how the value is bound and passed everywhere else, and I would rather not touch that.

Other places probably still narrow the value, such as parameter mapping or a cast into the stored procedure call, so I need to check how sp_clientbomaster gets inadharuidnumber1. The existing client-save test sets a mobile number and checks the logged command. I'll add a twelve-digit Aadhaar on holder one there and assert that inadharuidnumber1 comes through whole as 234567890123.